The SSIS orchestrator task translator for expression tasks is out of step with the shared issue and SQL builder APIs. It still reports an unparsable assignment expression through the old EwiCatalog entry and passes the wrong parameter name to the select-body builder. It should report through the shared issue names and build against the current builder signature, so it compiles and reports consistently with the other ETL translators.

Right now, when an SSIS expression task's assignment parses as empty, the translator emits an empty statement and attaches an issue through AddTaskIssue using EwiCatalog.AssignmentExpressionParsedAsEmpty. It passes the task and the original task.Expression as the argument. Other translators in the solution are dropping the per-area catalogs, such as the Informatica EwiCatalog and the SSIS IssueNames constants, in favor of the unified IssueName enum. The closest entry here is IssueName.SSISExpressionCannotBeConverted, so I point the call at that and keep task.Expression as the argument. I still need to confirm that its message template takes exactly one parameter.

Separately, the select built from the converted expression calls Sql.SelectBody with a selectItems list. The helper elsewhere now uses the columns parameter, so I switch to columns with a SqlExpr array. Tests should check that an empty-parsed assignment carries the SSISExpressionCannotBeConverted comment with the expression text, and that a normal expression still yields a terminated single-column SELECT.